The PVE test for starting a stage without enough energy stops at the prompt. It checks that the "Not enough energy. Buy more?" box opens and the team editor stays closed, but nothing covers what comes after the player confirms. The purchase flow that follows, with the purchase window and the buy itself, goes untested. I want this test to carry on past the prompt. It should confirm, check what the purchase window shows (the energy amount, the diamond price and the buys left), make one buy, and verify that energy goes up and diamonds go down, including in the stored role.

The test `AStartWithoutTheEnergyOffersToBuyIt` creates a `PveSession` with the role's energy set to 2. It loads the English text table and starts the stage. It then pumps until `ConfirmCancelWin` opens and asserts the message text and that `TeamEditWin` is not open. The session is held in an anonymous `using`, so the test has nothing to query stored role state through afterward. To check that the buy reached the server-side role, I need the session in a variable so I can call `session.StoredRole()`. That probably needs support from `PveSession`, and possibly a fake shop handler, in other files.

After the existing checks I click `Btn_Ensure` in the message box's button grid. I pump until `ResourcePurchaseWin` opens, then settle so its fields are filled before I read them. The window is expected to be the item purchase logic over the convenient shop's good 4001, so the data should give an amount of 60, a price of 20 and a limit of 5 of 5. The limit label is rich text with colour tags. Asserting the whole string would tie the test to the rest of the label, so I check only the fragment that shows remaining and total with the slash between them, colour tags included. Clicking `Btn_Purchase` should move energy from 2 to 62. I pump on `CurrencyMgr`'s energy reaching that value instead of asserting straight away, because the reply arrives asynchronously.

Last, I assert that the stored role's diamonds are 80. That means the session has to seed 100 diamonds by default, or the fixture has to provide them, which I still need to confirm. This check shows that the purchase was applied by the server side, not only shown in the client. Together the assertions pin the displayed good, price and limit, and the effect of one buy on both sides.